When the HUD is sliding away and the mouse moves back onto it, or it becomes locked, it turns around to show again, but the bar jumps to a different height instead of reversing smoothly from where it is. The slide back should start from the bar's current height, with no visible jump.

In the Hiding case the bar's height is defaultHeight plus hideHeight scaled by (hideSpeed - timer) / hideSpeed. So timer counts the hiding time left: at hideSpeed the bar sits at defaultHeight, and at zero it is fully hidden. On a reversal I only switch state to Showing and leave timer as it is. Showing then treats that value as its own time left. The existing comment already describes the result: reversing with 0.1 s left puts the bar at Showing's position for 0.1 s left, which is nearly shown, while the bar is actually nearly hidden. The bar jumps.

The fix is to convert the value at the switch: the time spent hiding so far, hideSpeed - timer, becomes the time Showing has left. This relies on Showing driving its height from a timer counting down over the same hideSpeed span, mirrored around the same heights. That is probably true, but I still need to read the Showing case to confirm it. I also need to check whether Showing can turn back into Hiding partway through. If it can, that direction likely needs the same conversion.

Converting at the moment of the switch keeps the change local. The other option, rewriting Showing to work out its progress from holderTrans.position, would mean changing Showing's own timing logic.

Edge cases are the two ends. Reversing at timer equal to hideSpeed hands Showing zero time left, and reversing near zero hands Showing nearly the full duration. A test should reverse at several points and check that holderTrans.position does not change across the frame where the state switches.